When the love point update to the server fails, the game still writes a love point of 0 into its local store for the current story. The player's love is then wiped locally, for example in the change-story popup. A failed update should leave the love the game holds unchanged.

In UpdateLovePoint, the api_request callback starts with point at 0.0f and only fills it from the response on success. Whenever oncomplete is non-null, it then calls MainDataController.SetLovePointForCurrentStory(point) no matter what status_code came back. So a network loss or server error stores 0 as the current story's love, and the 0 is written before the callback runs. Callers probably also receive 0, but the local value is what the UI reads back later. The fix is to guard the local write with status_code == StatusCode.Success. I still pass point and status_code to oncomplete so callers can react to the failure, and I keep the log line. I also update the comment on point to match the new behaviour.

Stores still happen only when a callback is given. I am not changing that here. A test should drop the update request on the way to the server after a quiz answer and then open the change-story popup from the heart button. The loveRatio shown there should match the server's unchanged love, not 0.